The CreateEntry activity no longer compiles against the current shared Obnevio types. The "no entry type chosen" enum value is now named `None`, and the edit panel type it uses has been renamed. The activity and its UI need updating so they build and still warn when no entry type is set.

Today the activity's validation switches on `EntryType` and flags `EntryCreateType.Unspecified` with `Validation_CreateEntry_TypeUnspecified`. That member is now called `None`, so the case has to move to it. I keep the same warning resource: only the enum name differs, and the user-facing check should behave the same. While I'm in this file, `GetPropertyTokens` spells out `Obnevio.Workflow.PropertyTokenAttribute` in full. The enclosing `Obnevio.Workflow.Activities.CreateEntry` namespace already resolves the short name, so I shorten it. The results-processing code does the same with `Obnevio.Workflow.ActivityUtils`, and I shorten that too.

The UI control walks up its parents looking for an `EditPanel`. That type is now `PropertyEditPanel`, so the type check, the cast and the local variable all change, and the file needs a `using Obnevio.UI.Properties`. The comment still says EditPanel, which is fine. A test should confirm that an activity whose entry type is `None` still produces the type-unspecified validation error.